Changing any of the RTU Lite product-code dropdowns wrongly runs the full RTU code-assembly logic. That logic reads eight characters from the RTU product-code label. When that label is shorter, it throws and the selection fails. Even when it does not throw, it rewrites the RTU label from an RTU Lite change. RTU Lite selections should leave the RTU product code alone and should not crash, while the normal RTU dropdowns keep working as they do now.

The shared SelectedIndexChanged-style handler decides whether the sender is an RTU combo by comparing the first 17 characters of its name with "cmbProductCodeRTU". As the existing comment says, "cmbProductCodeRTULite_D1" has that same prefix, so every RTULite combo goes down the RTU path. That path calls Substring(0,1) through the eighth position on lblProductCodeRTU_D.Text, which throws whenever the label holds fewer than eight characters. After the part for the changed list is swapped in, the second block writes all eight parts back into lblProductCodeRTU_D. So an RTULite change can either crash or write to the wrong label.

I'll keep the prefix test and add a "not StartsWith cmbProductCodeRTULite" condition to both the read-out block and the reassembly block. The two must stay symmetric, or the label would be written from empty strings. I could have rewritten the check as a list of exact names, but that grows with every new combo. Excluding the one known colliding prefix is the smaller change and matches how the code is built now. Substring(0,17) still throws for any sender name shorter than 17 characters; this change leaves that as it is. RTULite combos probably need their own handling elsewhere, and that still needs a look. A test should show two things: changing an RTULite combo leaves lblProductCodeRTU_D unchanged and does not throw, even with a short label; and changing an RTU combo still updates only its own position.